The first-setup school deletion screen only sends visitors to the login page on its initial load. Form submissions on the page are handled whether or not setup is pending. Every request, postbacks included, should go to login unless the screen is due or this session started the setup flow.

In Page_Load, the check that redirects to ~/Login.aspx sits inside the !IsPostBack block. It tests IlkKurulumOkulSilme.OkulSilmeEkraniGosterilmeli() and the Session[SessionOkulSilmeKurulum] entry. So it runs only on the first GET, and any postback skips it. On that first load, when the screen is due, the code calls IlkKurulumTamamlandiIsaretle(). The fix is to compute ekran and oturumKurulum before the IsPostBack test so the redirect applies to every request.

That move has a catch. After setup is marked complete, OkulSilmeEkraniGosterilmeli() probably returns false. The user who legitimately opened the screen would then be redirected on their next postback, unless the session remembers them. So when ekran is true on the first load, I also set Session[SessionOkulSilmeKurulum] = true next to the completion call. Whatever other code sets or clears that session key still needs a look.

Tests should cover three cases. A direct postback with neither condition true redirects. A user who loaded the page while setup was pending can still post back after completion is marked. A fresh session reaching the page after setup is done gets redirected.